Narrowing the start menu shortcut search currently matches against each shortcut's full path. A query can then keep shortcuts whose folder names contain the text even though their own names don't. Filtering should match only the shortcut's file name, the same way the search itself does, so the results stay consistent.

Right now Filter walks _items backward and removes each entry whose FullName, lowercased, does not contain the lowercased pattern. FullName is the whole path, so the directory portion takes part in the match. A pattern that appears in a parent folder name, say a program group or the user profile path, keeps every shortcut under that folder. The search matches file names only, so narrowing an existing list gives different results from a fresh search with the same text. The fix is to run the containment test on Path.GetFileName(FullName). I'm not using the item's Name property because I'd have to check whether it is set the same way for every item type. Taking it from FullName keeps the exact string the search sees.

The backward loop and the RemoveAt handling stay as they are. The case folding with ToLower also stays. I need to confirm that System.IO is imported. A test should put a shortcut under a folder whose name contains the pattern while its own file name does not. The test should then check that Filter removes it, and that a shortcut whose file name matches is kept.